A money message parsed from its JSON keeps only the amount, currency, receiver, id and creation time. Any accompanying text the sender put in the "message" field is lost, so the add-in cannot show it to the recipient. Parsed money files should carry that optional text when it is present.

Right now MoneyFile has Uuid, CreatedUtc, Amount and Receiver, and the static parse builds the object from root["amount"], root["currency"], root["receiver"], root["uuid"] and root["createdutc"]. There is nowhere to keep a message, so a "message" key in the JSON is simply ignored. The HTML-body reader in OutlookContext treats that optional "message" as the mail's text, and the new Mail type has a Message slot to fill, so the parsed file needs to expose it.

I'll add a Message property with a private setter, matching the other properties, and set it in the same object initializer as Uuid and CreatedUtc. Since the field is optional, I read it with root["message"]?.ToString(), so an absent key gives null instead of throwing. Whether ToJson should also write the message still needs a look. Tests should pin both cases: JSON with "message" yields that text, and JSON without it yields null while the other fields parse unchanged.